The calibration routine kalibrujCalys75 is hard to follow because its local names are unclear. The two wait durations are called jak and jakKal, and the raw check sample in every range block is called rei. A reader has to lean on the comments to learn that one wait lets the calibrator output settle and the other gives the module time to store its correction, and that rei is the raw count read from register 6. I want names that say what each value is for, so the settling timing and the error maths read correctly. The calibration behaviour must stay exactly as it is.

kalibrujCalys75 steps through several voltage ranges and two current ranges. Each range follows the same sequence. It sources 0 V or 0 A, sleeps, enables correction with povolenikal(), and runs offsetkalib(). It sleeps again, sources the span value and repeats with spankalib(). Then it sources a check value at 3/4 of the span, sleeps, and reads register 6 through hodnotachannelu(6). The result comes back as a string in vysledek and is converted to a double, rei. From that double it computes chyba, the absolute error d - r/65535*rei, and odchylka, the distance from 49150 counts. It logs both and compares odchylka against a tolerance. In the lines I am working with, that tolerance is 10 counts for most ranges and 50 for the current range sourced with SOUR:CURR. The 0.3 V range gets a wider 150.

Both waits are set to 3000 ms. The existing comments already state that jak is the settling time after a new source value and jakKal is the time for the module to compute and store its correction. The names carry none of that, and jak/jakKal look alike, which makes a swap easy to miss. rei is no clearer. I will rename them to settleWait, calWait and reading, and change the comments that quote the old names, including the worked example that now reads "reading = 49155".

One option is to merge the two waits into a single constant, since both are 3000. I won't. They serve different purposes, and the comment warns that shortening the settle time risks calibrating on a transient, so they may need separate tuning later. I am also not extracting the repeated range block into a helper. That would be a structural change with its own risk to the serial command order, and this task is only about naming. Other variables such as chyba, odchylka, r, d and r2str keep their names for now.

The rename has some scope details. Each range declares its own reading, r, d, chyba and odchylka inside a separate block, so renaming rei to reading in each block causes no collision. The current branches sit one level deeper, so I need to cover those too. settleWait is also used in the cleanup path after the loop, where the calibrator is returned to 0 V on the 20V range before DISP:LIGH OFF, LOC and Close. That use has to be updated or it won't compile. I should search the method for any leftover rei, jak or jakKal, including inside strings and comments. Nothing the code writes to TbInfo contains those names, so the log text stays the same.

Nothing else in the file should need to change. Related files in the same codebase are getting similar renames, such as ypoctot1 to reading and rrr1 to rangeWidth. That is consistent work, but it is not needed here.

Since behaviour must not change, a test should confirm that the same serial command sequence with the same 3000 ms waits is issued, and that the same TbInfo lines result for a given set of register readings. Running through a fake port should give a byte-identical log before and after, with OK/not-OK decisions at the same thresholds. At minimum, a clean compile plus that comparison settles it.